Entry type names printed in the program's text output and in the entry list view come from the raw enum ToString. When an enum has aliased values, the label can come out wrong or vary. The answer type already uses the canonical first name. Entry types, program entry types and filter entry types should use it too, so the labels stay consistent everywhere.

When the program writes an entry out, it builds the labels with enum ToString. Program entries print EntryType and ProgramEntryType that way, and question entries print qe.EntryType that way but the AnswerType through EnumNames.FirstName. If an enum defines several members with the same underlying value, ToString gives no guarantee about which name comes back. That is probably why FirstName exists and why AnswerType already goes through it. The two styles mixed on one line make the problem plain.

I'll route every enum label through EnumNames.FirstName. Changing the enum definitions to drop aliases would break existing references, so I'm not doing that. The same pattern appears in the library's ToStringType and in the list view's subitems for FilterEntryType and EntryType, so those change together. A test should print an entry whose type has an alias and check that the output uses the first declared name. It should also check that an enum with no aliases prints exactly as before.